The RadialProgress control draws no labels at all. The centre number and the "Min" caption are built in the constructor but never show up. The centre number is also fixed at "27" and ignores the control's progress value. The control should show its current ProgressValue in the middle and a "Min" caption below it, and the number should update whenever the value changes.

The constructor builds two labels, radialTracker and minHealth. It gives them proportional layout bounds with AbsoluteLayoutFlags.All and then drops them, because neither one is ever added to Children, so the AbsoluteLayout has nothing to lay out. radialTracker also has its Text set to the literal "27", so even once it is attached it would always show that number and never the control's ProgressValue. The fix is to add both labels to Children, taking out the hard-coded text, and to bind Label.TextProperty to ProgressValue. The binding uses the control itself as the source, so the number follows the property without extra work. I name the path with nameof(ProgressValue) so that a rename cannot quietly break it.

Another option is to set the label's text by hand in a property-changed callback. A binding is shorter and keeps the label in step from the start. I bind to the control itself, not to BindingContext, so a consumer's BindingContext cannot take the label over. If ProgressValue is numeric, the default conversion to string should be fine. A StringFormat might still be wanted for decimals, so the property's type needs a look. Tests should check three things: both labels appear in Children, the label text matches ProgressValue at construction, and the text changes after ProgressValue is set.